When the CMS integration parses an options string, a quoted attribute value reaches SetOption with its surrounding quotes still attached: it gets "\"1234\"" instead of 1234. Options should get the bare value, so contract numbers and similar settings are stored and compared correctly.

The parser finds the attribute name up to iQuote and then strips everything before the quote with Remove(0, iQuote) and Trim. So sString still begins with the opening quote and, in the complete-string branch, ends with the closing one. It goes to SetOption unchanged. The comment above it even says the quotes are kept on purpose. I could move the Remove offset past the quote, but the code that builds up multi-part values probably relies on the quote characters to tell when the string is complete. So I keep the quotes through parsing and strip them only at the point where the value is handed over, with Trim('"'), and I update the comment to match.

Trim('"') also takes off any quote characters inside the value at its ends, not just one pair. That seems acceptable for these option values, but I should check it. The else branch, which handles strings that are not yet complete, still needs a look in case it also passes the value on.

A test should feed attr="1234" and check that SetOption receives 1234. It should also check that a value with spaces inside quotes keeps its inner spaces.